The character selection screen and the Dexter ship event scene both decode login-server and front-end replies through the socket's GetStructT helper, and they call it without saying where in the received data each struct begins. The socket's reading calls are meant to take that position explicitly, and these handlers have to agree with that. The replies handled here are character info, character select failure, shard select success and failure, PC enter success, character delete success, and character create failure. Each should still decode exactly the same values as today, so that character selection, shard hand-off and entering the game behave as before.

In CnCharSelectionMode, the packet switch handles each login-server or front-end reply by calling socket.GetStructT<T>() with no argument and then reading fields off the result. The fields are iSlot, iLevel and the coordinates for character info, iErrorCode for the failure replies, iEnterSerialKey for shard select success, and iSlotNum for delete success. The PC enter success handler reads sP_FE2CL_REP_PC_ENTER_SUCC and hands it to the main game's CreatePlayer. cnDexterShipEventScene has its own copy of this switch, with the same kind of no-argument calls, plus one for sP_LS2CL_REP_CHAR_CREATE_FAIL.

What I want is for every one of these reads to state where it starts. I take the argument to be the position in the received packet data where the struct begins. Each of these replies carries exactly one struct, which the handlers treat as sitting at the front of the payload. So the value in every case is 0. Whether the socket still offers a no-argument form, and what that form did, is something I still need to check in the socket class. These handlers should not depend on the answer either way.

The code suggests another route: give the parameter a default of 0 and leave the call sites alone. I don't want that. With an explicit 0 at each read, anyone looking at a handler can see which part of the buffer it decodes. A future packet that needs a nonzero position can't quietly fall back to the start. Keeping the calls uniform also means the compiler, rather than a reviewer, catches any handler that was missed. The edits are mechanical and stay within the reads; none of the surrounding logic changes.

A few things need care. In the character info case, the struct is read before the coroutine that calls SetCharacterInfo is started, and I leave that ordering alone. In the PC enter success case, in both files, events are sent before the struct is read. I keep that order too, because the switch to the main game mode happens there. Changing when the buffer is read is a separate question from this one. The shard select success path stores iEnterSerialKey and then starts a network connect. It needs the key decoded from the same place as before. If the wrong position were passed, the read would misalign fields silently, not fail loudly.

Beyond these two switches, I should search the project for any other no-argument GetStructT calls, since other game modes probably decode packets the same way. Any that remain should get the same explicit 0. The exception is a caller that reads a struct following a header or a count, which needs its real position. I also need to look at how the socket applies the argument, to confirm that 0 really means the start of the current packet's body and not something else.

A test should feed the socket a known byte buffer for each reply type handled here and check that the decoded fields match what the no-argument read produced. That covers slot, level and coordinates for character info, the error codes, the enter serial key and the deleted slot number. At least one case should confirm that the decoded sP_FE2CL_REP_PC_ENTER_SUCC reaching CreatePlayer is unchanged. Beyond that, a login, character select, shard select and enter run through both the selection screen and the Dexter ship scene should behave the same as before.